The send routine in the display tool builds the human-readable description of an outgoing frame in two places: once for the "not connected" log message and once for the "TX" log line. The lookup and formatting is duplicated. I want it computed once so both messages stay consistent and the code is easier to maintain.

Right now, after optionally stripping the trailing CRLF when chkCRLF is unchecked, the method takes one of two paths. If port is null it logs "Not connected, not sent: " followed by Describe(frame, display.GetCommandID(frame.Substring(1, 5))) and returns. Otherwise it writes the frame and logs "TX " followed by the same expression. It is the same call written out twice, so a later edit to how the description is built could update one branch and miss the other.

I'll compute the description once into a local right after the CRLF trim, so it describes the frame that is actually sent, and use it in both log calls. A side effect is that the lookup now happens before the port check, but only one branch runs either way, so the work is unchanged. Substring(1, 5) still needs at least six characters; that requirement is the same as before. A test should confirm that both log texts keep their prefixes and that the description still reflects the trimmed frame.